Search and other dialogs opened modally with ShowDialog are never disposed after the user closes them. Their handles and resources stay alive until garbage collection, so repeated use slowly builds up. Each modal form should release its resources as soon as it closes, across the application.

In Fornecedor, each method builds frmPesquisa, calls ShowDialog, and then goes on. The first method reads frmPesquisa.FornecedorSelecionado afterwards, and nothing ever disposes the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every search screen stays alive until the collector gets to it. The same pattern appears in many other classes, including negSintegra, negCentroCusto, frmHistorico and negDanfe, so I am treating this as one sweep across the project.

I call Dispose straight after ShowDialog instead of wrapping each form in a Using block. That keeps each Try block as it is, at the cost of skipping the dispose if ShowDialog throws. The main risk is reading a result after disposal. In negDanfe I read EntradaSaida before disposing. In Fornecedor, and in negCentroCusto with LinhaSelecionada, the result is read after Dispose. So I still need to check that those properties return stored fields and do not touch controls. A test should open and close a search form, check that the selected supplier still comes back, and confirm the form reports IsDisposed.